The seed-based colour removal routine keeps its intermediate colour buffers in three arrays called CLab1, CLab12 and CLab13. The names don't say what they hold. One holds linear RGB, not Lab. One holds the current pixel's Lab value. One is reused for each seed's Lab value. This makes the seed and pixel conversion paths hard to follow, and it is easy to pass the wrong buffer into the distance calls. I'd like these buffers named for what they hold, with no change in behaviour, so the code reads clearly alongside the other colour code being tidied up.

The routine first builds one CIELab row per seed in CLabSeeds. For each seed it takes stats.Mean(), linearises it into CLab1 with GammaRGBToRGB, converts that to Lab in CLab13 with sRGBToCIELab, and stores the result with Algebra.SetMatrixRow. Later, for each mask pixel, it reads sRgb with Image24.GetPixel and runs it through the same chain into CLab1 and then CLab12. It then loops over the seeds, pulling each row back into CLab13 with GetMatrixRow and comparing CLab12 against CLab13 with either CIELabTodC or CIELabTodE, depending on useChromaticInfoOnly. The numbered names are the only problem. CLab1 never holds Lab at all, and nothing tells the reader which buffer is the pixel and which is the seed.

I'll rename CLab1 to linearRgb, CLab12 to pixelLab and CLab13 to seedLab. linearRgb matches the name used for the same role in the convolution code's gamma-correction branch. I'm keeping the shared scratch buffers rather than allocating per seed or per pixel, because they are reused inside the hot loop. seedLab holds the computed seed during setup and then each fetched row during matching. That reuse is fine because the two phases never overlap. CLabSeeds, sRgb and dE stay as they are. The renamed variables are local and have to be declared before use, so I expect the compiler to catch any occurrence I miss. Still, I'll check each call site by hand, because the argument order in the dC/dE calls (pixel first, seed second) must be preserved exactly.

No behaviour should change, so a test would feed a small image with known seeds through the routine twice, once with useChromaticInfoOnly on and once off. It would then assert that the same pixels are cleared as before. A seed colour identical to a pixel colour should give a distance of zero in both modes.